Installing NorroVex under Mono breaks. Mono has no Windows Shell, so creating or reading .lnk shortcuts fails. Installation and shortcut lookups should still work there: shortcuts are skipped, and reading a shortcut's target reports that there is none. That way the installed copy can be exercised, for example in tests.

CrearAcceso creates the shortcut folder and then builds a ShellLink through COM, cast to IShellLinkW. DestinoAcceso reads a target the same way, inside a try. Under Mono there is no Windows Shell behind that COM class. Creating a shortcut would therefore fail and take the whole Instalar call down with it, even though shortcuts are incidental to installing. I'd rather not rely on catching whatever exception Mono throws. The cleaner check is done once: Type.GetType("Mono.Runtime") != null, kept in a static readonly field. CrearAcceso returns early before it touches any directory. DestinoAcceso returns null, which callers presumably already treat as "no usable shortcut", though I should confirm that.

The callers then need to behave sensibly with no shortcuts present. A test should install into a temporary folder, with the environment variables pointing the desktop and start menu folders into it. It should check that the exe is the only file in Carpeta and that the registry UninstallString is the quoted exe followed by --desinstalar. It should also start the installed exe with --elevado and a job file, and check its exit code and the message it writes.